In GameIAPShop, Update and OnManualRestore copy `this` into a local named `f` and call ReignGetProductsInfo and ReignRestore through it. The alias has no purpose and makes the code harder to read. The methods should call their own members directly, with behaviour unchanged.

In Update, a local `GameIAPShop f = this` is set at the top. It is used only twice: to call ReignGetProductsInfo when reignPriceInfos is null, and to call ReignRestore in the restore branch. OnManualRestore does the same thing: it makes the alias, calls ReignRestore through it, then sets reignRestored and handles manualRestoreButton. Because `f` is always just `this`, calling through it is the same as a plain member call. The alias is noise, and a reader may wonder whether `f` could point to a different instance.

I'm dropping both locals and calling ReignGetProductsInfo and ReignRestore directly. Virtual dispatch and call order stay the same. The timeout check, the waitForReignPriceInfos flag and the reignRestored assignment are not touched. I'll quickly search the file for other `f = this` aliases so the style matches. No new test is needed. Existing checks that Update fetches product info once and that manual restore sets reignRestored should still pass.